Each downloaded package is written to disk under a name built from the RFC and a random suffix. Today that suffix comes from a freshly seeded generator on every file, so packages saved in quick succession can get the same name and overwrite each other. The output file also stays open if copying fails. Every package should land in its own file, and the file should always be closed.

Right now ProcessFile calls new Random().Next(0, 1000000) each time it runs. A Random built without a seed takes its seed from the clock, so two packages handled close together can get the same seed, the same number, and the same file name under C:\sat-output. The later File.Create then truncates the earlier package. I'm moving to a single static Random on DownloadPackage that every call shares, so the numbers come from one sequence for the whole run. That lowers the chance of a name clash but does not remove it, since the range is still 0 to 999999. A counter or GUID would avoid clashes entirely, but the comment says names use 0 to 999999, so I'm keeping that scheme.

Second, the FileStream is closed only if Seek and CopyTo both succeed. Putting it in a using block closes it on every path. A test should process several packages back to back and check that each one ends up in a separate file with the right bytes.